Each zone spline knot has separate In and Out tangent handles, but a handle's "changed" state is worked out from both tangents together. An untouched handle shows as changed whenever its sibling tangent is non-zero. Each handle's state should depend only on its own tangent.

Right now `isChanged()` in `ZoneTangentMovementNewICommand` reads both `TangentIn` and `TangentOut` from the knot in `zoneSplineContainer`. It returns false only when all six components are exactly zero. So with TangentIn at zero and TangentOut at (0, 0, 0.1), the In handle still counts as changed. The cause is that the check ignores which handle `movedTangentKnot` is. I'll pick the tangent by `movedTangentKnot.tangentType`, `TangentIn` for `TangentType.In` and `TangentOut` otherwise, and keep the exact-zero comparison on that one vector. I'm not adding a tolerance, because the rest of the flow probably relies on reset setting exact zeros.

`ZoneTangentResetCommand` sets `zoneTangentKnot.isChanged` from both old tangents through its own two-argument `isChanged`. It needs the same per-handle rule. The simplest way is to pass the handle's own old tangent twice rather than change that helper's signature. A test should cover a knot with only one non-zero tangent and check that the other handle reports unchanged, for both handle types and for both movement and reset.